The persistent state helper has small readability issues. One accessor uses an underscore name that breaks the PascalCase used by its neighbours. The premium check keeps a throwaway local variable. The auth-storing method names its serialized value "userinfo" when it holds auth info. Clean these up without changing behaviour, so the code reads consistently.

This is a naming and tidiness pass, with no change in behaviour. IsPremium assigns the comparison of GetTariff against "premium" to a local and then returns it, so I can return the expression directly. The null-conditional call means a missing _userInfo still gives false. GetId_token returns _tokeninfo?.id_token, but its name does not match GetAccessToken-style PascalCase, so I'm renaming it to GetIdToken. StoreAuthInfo serializes a JalrelixResp into a local called userinfo and writes it to authinfofile. That name is misleading next to the real user info, so it becomes authinfo.

The rename is the only part that reaches other code. Every caller of GetId_token has to move to GetIdToken. In the auth processor, Logout uses it both for the null guard and for id_token_hint, and I still need to search the project for any other uses. The same sweep also tidies the neighbouring processors. No new tests are needed beyond checking that the build succeeds and that logout and the premium check behave as before.